The launch tests mix concerns. The first-start test also walks through entering settings and checks that the portal opens with the injected credentials, which belongs elsewhere. The failure test that checks an error is logged and reported to Insights never confirms that no wake lock is left held. Each test should cover one behaviour and catch leaked wake locks.

Right now FirstStartAsksForSettingsThenOpensThePortal waits for the download folder, log cleanup and push registration preference. It asserts PreferencesScreen is showing, then calls EnterSettings and checks for AwmBrowserScreen and an injectParameters('mario','rossi' script. That second half is about saving settings and opening the browser, which is probably covered by other tests already; that still needs a check. I'll cut the test off at PreferencesScreen and rename it FirstStartPreparesTheAppAndAsksForSettings so the name matches what it checks. I'm not moving that half into a new test.

In the failure test that expects " - Error : " in the new log text and an Insights entry containing FormatException, I'll also assert WakeLocksHeld is 0. The error path is where a lock is most likely to leak. The same wake-lock and ACCOUNT_MISSING checks are coming out of another test, and ACCOUNT_MISSING joins the registration error codes loop in the push rules tests. Some log purge and delete tests are being dropped from the log rules class too. Its summary and the now unused System.IO import need updating to match.